The magnifier's placement and zoom code is hard to follow because of its local names. The edge thresholds are p1 to p4, the final position is posszX/posszY, and the two Graphics objects are gg and ggg. The worst part is the DrawImage call in Generate_Zoom_Image: the rectangle named src_rect is actually the destination, and the one named dst_rectf is the source. This invites a "fix" that would break the zoom. Please give these locals names that say what they are, without changing how the magnifier behaves.

The positioning code works out four thresholds from the virtual screen size, the pixel offsets and image_pixel. It then compares zentrum_x and zentrum_y against them to decide whether the magnifier goes to the left of, right of, above or below the cursor. The thresholds are called p1, p2, p3 and p4. A reader has to work out that p1 is the right-edge limit, p2 the left, p3 the top and p4 the bottom, and the checks do not run in numeric order. I will name them right_limit, left_limit, top_limit and bottom_limit, so each comparison reads as what it tests. posszX and posszY become pos_X and pos_Y, which keeps the same shape as abstand_X and abstand_Y.

The bottom-edge branch computes ((abstand + Height) + 0.0) * -1. Height on a WPF element is already a double, so the sum is a double whatever type abstand has, and the added 0.0 does nothing. I will drop it and leave (abstand + Height) * -1. I am keeping the order of the four checks and all the comparison operators exactly as they are. The comment on that ordering stays accurate.

The more important part is Generate_Zoom_Image. The Graphics.DrawImage overload used here takes the image, then the destination rectangle, then the source rectangle, then the unit. The first rectangle is built from dst_x and dst_y, which are the negated cursor position plus half the bitmap size, with the screen size scaled by DPI_Down_Scale. That is where the whole desktop lands on Zoom_Bitmap, so it is a destination. The second rectangle covers all of BG_Screen from 0,0, so it is the source. The current names say the reverse, and the int sizes are called src_width and src_height even though they size the destination. Someone trusting those names might swap the arguments and get a wrong image. I will rename to dst_width, dst_height, dst_rect and src_rect, and keep passing the same two rectangles in the same positions. The comment above them talks about "shifting the source origin", which repeats the same confusion. I will reword it to say the desktop is drawn shifted, so that the cursor sits in the centre of the sampled block.

gg and ggg become zoom_graphics and grid_graphics, after the bitmaps they draw into: Zoom_Bitmap and Screen_Bitmap. Inside the grid loop, every FillRectangle and DrawLine call on the inner Graphics has to follow the rename, and every Clear and CompositingQuality call on both has to follow as well. Everything else stays literally the same: the loop bounds, PixelSize, Line_Pen, the per-pixel SolidBrush and its Dispose, and the coordinates of the grid lines. Other files in the project get the same treatment: close_timer, memStream, screenshot_bitmap, screen_pos and scale. None of those are referenced from here.

Since the intent is that nothing observable changes, every renamed identifier has to be replaced at each use within its scope. The outer x and y used for dst_x and dst_y are distinct from the loop variables x and y in the nested block, and I am not touching either. The build is the first check, but it will not catch every miss: a leftover use of the old src_rect would still compile, because that name now belongs to the source rectangle.

A test should pin down that behaviour is identical. For a fixed BG_Screen, cursor position and DPI_Down_Scale, Zoom_Bitmap and Screen_Bitmap should come out pixel-for-pixel the same as before. For cursor positions near each of the four edges, and in the middle of the screen, Canvas.GetLeft and Canvas.GetTop on the magnifier should return the same values as before, including the bottom-edge case where the 0.0 term is gone.